Several gameplay and UI scripts carry small style problems: casts that do nothing, unclear local names and private fields that break the `m_` lowerCamel convention. Tidy these up so the code reads consistently, without changing any behaviour, including how the leaderboard rewards displayer resolves the player's Golf Masters team.

In the rewards displayer, `teamType` is taken from `Main.instance.Player.GolfMastersTeam` when `Main` has an instance and a player. Otherwise it falls back to 0. The whole conditional is wrapped in an explicit `(GolfMastersTeamType)` cast. The property is probably already typed as `GolfMastersTeamType`, so that cast is redundant noise. The one point to check is the fallback branch. A bare constant 0 converts implicitly to any enum, so the conditional still yields a `GolfMastersTeamType` without the cast. That holds only for the literal 0, so I keep the fallback as 0 and not some other int.

The same cleanup goes elsewhere. In the players room state I drop a redundant `(int)` cast and rename `player1` to `mainPlayer`. In the tutorial I fix fields such as `_firstChooseStart` and `m_TapContinueBlinkAnim`, rename `shotsNu`, and inline a one-use state-name string. Nothing should change at runtime. A test should check that `teamType` matches the player's team when one exists and is the 0 value when `Main` or the player is missing.